Encrypting a message and then decrypting the result often does not give back the original text. It fails when a ciphertext block comes out shorter than the modulus, when a plaintext block starts with zeros, or when the input length leaves an empty final block, which can also throw while parsing. Encrypt-then-decrypt needs to reproduce the input reliably.

Encryption splits the plaintext digit string into blocks, parses each with BigInteger, raises it to KeyE mod KeyN, and appends each result's plain ToString to one string. The result is then merged into one BigInteger. Decryption takes that number's ToString, cuts it into blocks of digitCount (the length of KeyN), decrypts each, and appends the plain ToString of each. Block boundaries are lost in three places. A ciphertext block shorter than digitCount shifts every later cut. Merging into a BigInteger drops leading zeros at the front. A decrypted block loses the leading zeros its plaintext block had. Also, when the plaintext length divides evenly, the last Substring can be empty, and parsing that fails.

I'll keep the fixed-width idea the decoder already assumes and make both sides honour it. Encrypt skips empty blocks and pads each cipher block to digitCount. Decrypt first left-pads the whole cipher string up to the next multiple of digitCount, which restores the zeros lost in the merge. Each decrypted block except the last is padded to digitCount - 1, which is probably the plaintext block size used in encryption; I still need to confirm that n there equals digitCount - 1. Tests should round-trip inputs whose cipher blocks come out short, plaintext blocks with inner leading zeros, and lengths that are an exact multiple of the block size.